This file still imports the normeto.opti.cooldoc namespace, and it reaches the gzip helper through its fully qualified normeto.opti.utilities name. The project is moving off that namespace and consolidating shared helpers. The file should compile cleanly without the stale import. It should refer to shared utilities the same way the rest of the codebase does.

Right now the file has a using directive for normeto.opti.cooldoc. Nothing in the parts I'm touching depends on it. Other files in this same cleanup are dropping that import as well, and keeping it around risks ambiguous names or a build break once that namespace stops being referenced. In the ecl_imw_appt_data case, the stored blob is gzip-compressed binary serialisation. It is unzipped via normeto.opti.utilities.CNIGZip.UnZip and then passed to NORMETOAdmin.BinaryDeserializeFromString. Since normeto.opti.utilities is already imported, I can call CNIGZip.UnZip by its short name, as another file already does.

I'm keeping the behaviour the same: the same byte cast, the same unzip, then the same deserialise. I still need to check that CNIGZip resolves uniquely once cooldoc is gone. I should also search the whole file for any other cooldoc types before I delete the import. A test should pin down that a gzip-compressed AppointmentData blob round-trips into eclImwApptData unchanged.